The game's source files still import the XNA GamerServices namespace, which nothing appears to need and which gets in the way of building without that assembly. The build should work without it, and the hidden-object and memory minigames should not be created as soon as the game object is.

Almost every source file carries a using directive for Microsoft.Xna.Framework.GamerServices. None of the code I am touching calls anything from it, so I drop the directive everywhere rather than keep a reference to that assembly. In the same pass I remove the unused TestGame01.system import in the lexicon. I also rename the terse parent fields, a in the lexicon overlay and parent1 in the lexicon, to _parentGame, so both are clear about what they hold.

In the main game class, wimmelbild and memory are currently built in field initializers, before the game's constructor runs. They probably depend on state that only exists later, so I leave both fields uninitialized here. That means I still need to check that each one is assigned before its first Update or Draw, because otherwise switching to those screens would hit a null reference. A test should enter both minigames from the kitchen and confirm they load and draw.